Two unit definitions convert wrongly, each off by a factor of a million. Gram-force meter (torque) and meter of mercury (pressure) give wrong values when converted to or from their base units, newton meter and pascal. Units also misbehave as dictionary or set keys: two USER units with the same text but different prefixes count as equal yet hash differently. Comparing a null unit with == throws instead of returning a result. I want correct conversion factors, hashing that agrees with equality, and == that handles null on either side.

In the definitions table, each factor reads as how many of the unit make up one base unit. A square foot has 10.7639 per square meter, and a horsepower has 0.00134 per watt. Against that rule two entries are wrong. GF_METER has 0.00010197 per newton meter. One newton meter is about 101.97 gram-force meters, so the stored value is 10^6 too small, which matches a tonne-force meter. M_OF_HG has 7.5006 per pascal. One millimeter of mercury is about 133.3 Pa, so a pascal is about 7.5006E-06 meters of mercury, and the stored value is 10^6 too large. I'll keep the digits and fix only the magnitude in both. The mercury entry is tagged IMPERIAL, which is odd for a metric-length unit, but it is not part of this fix.

For hashing, the comment on GetHashCode states the problem outright. It combines UnitId, Prefix and Text, while Equals compares only the text for USER units and only id and prefix for the others. So two USER units with the same text and different prefixes are equal but hash apart. That breaks the contract Dictionary and HashSet depend on, and lookups quietly miss. Hashing only Text and ignoring UnitId would also be correct, but it would throw away the id for ordinary units and crowd everything into fewer buckets. The cleanest fix mirrors Equals exactly. For USER, I hash (UnitId, Text). For everything else, I hash (UnitId, Prefix). UnitId is constant inside the USER branch, so it adds nothing there, but it does no harm. I'll rewrite the doc comment to say the hash follows Equals. Before relying on that, I still need to reread Equals and confirm the branch condition is exactly UnitId == IdEnum.USER.

The equality operator calls lhs.Equals(rhs) unconditionally, and its comment admits the left side must not be null. A Units variable holding null therefore throws a NullReferenceException on none == null, a very ordinary check. The fix is to test the left side for null first. Two nulls are equal, null against a unit is not, and otherwise Equals decides as before. I'll cast both operands to object for the null tests. Writing lhs == null inside operator == would call the operator again and recurse without end. ReferenceEquals would also work, but the casts keep the line short.

I need to check how operator != is written. If it negates ==, it inherits the null handling for free. If it calls Equals directly, it has the same crash and needs the same guard. A non-null left side with a null right side already gives false, according to the old comment, so that path shouldn't change. I'll also look for callers that caught or worked around the old exception, since they can be simplified now.

Tests should fix each behaviour. For nulls, a null unit must equal null, and null compared with Units.g must be false whichever side the null is on, with no exception. For hashing, two USER units with the same text and different prefixes must give the same hash code. For conversions, one newton meter should come out near 101.97 gf·m, and about 133.322 Pa should come out near 0.001 mHg. Those two checks catch any slip in the exponent.

The existing comparison tests, such as Units.ms2 == Units.g being false and a user unit "g" not equalling the built-in g, must still pass. This change leaves Equals alone, so they should.